The animation state-machine transition metadata takes one optional flag, but call sites spell it six different ways: `repeatable`, `is_default`, `force`, `hasExitTime`, `immediate` and `canSelfReturn`. None of these names says what the flag does, which is to make the transition wait until the current state's clip finishes before firing. Some, like `repeatable` and `is_default`, point readers the wrong way. Every call site should use one name that states the behaviour plainly. No transition's timing should change, so that people wiring up new animators can set the flag correctly without guessing.

Every animator in the project builds its transitions from `FSMTransitionMetadata(from, to, criteria, <flag>)`. In this cloud object the flag is passed as `repeatable`. The two idle-size transitions (IDLE↔IDLE_BIG) pass `repeatable: false`. Each attack has a forward transition guarded by its trigger's `IsTriggered` and passes false. Each attack's return to its idle passes true, with the criteria `() => true`.

Read literally, `repeatable: true` on ATTACK→IDLE suggests that the transition may fire again and again. What it actually produces is a return to idle once the attack clip has played out. The other classes that use the same metadata confirm this reading. The tentacle's BULLET→HOLD uses `force: true`, the huge skeleton's MELEE→IDLE uses `hasExitTime: true`, the inventory icon's UNLOCK→UNLOCKED uses `immediate: true`, and the crossbow's FIRE→IDLE uses `canSelfReturn: true`. All are the same pattern: an always-true criteria that should only take effect when the clip ends. `immediate` even reads as the opposite of what it does. The cause is naming drift, not a logic fault.

I want a single name, `activateOnEnd`, used at every call site. C# named arguments have to match a parameter name, so this many spellings probably means the constructor currently tolerates several aliases. That still needs a look. One option is to keep the aliases and merely document them, but that leaves the confusion in place. Another is to drop the names and pass the bool positionally, but a bare `true` after a lambda is unreadable. Renaming to one descriptive parameter and updating every caller is the cleaner route. Any leftover alias then shows up as a compile error instead of lingering.

The main risk is accidentally changing behaviour. I only swap the argument name and keep each boolean exactly as it is. The size transitions and the trigger-driven attack entries stay false, so they fire as soon as their criteria hold. The attack returns stay true. I also need to check that no alias was ever inverted internally. With a name like `immediate`, it would be plausible for the constructor to negate it. If any alias is mapped to the opposite value, the literal at those call sites has to flip so the runtime behaviour is preserved. I'll confirm this in the metadata class before touching callers. Transitions that pass no flag at all, such as the crossbow's FIRE→FIRE self-loop or the tentacle's HOLD→BROKEN, rely on the default. That default value must remain what it is today.

Besides this file, every class that constructs these transitions needs the same rename. That covers the blue attack circle, the tentacle, the skeleton, the inventory icon, the crossbow and probably others. I'll search for each old spelling to be sure none remain. Comments near transitions may also describe the flag by an old name and should be reworded to match.

For tests, I want two pinned cases. A transition with `activateOnEnd: true` and always-true criteria must not fire mid-clip and must fire once the clip ends. A transition with `activateOnEnd: false` must fire on the first evaluation where its criteria is true, regardless of clip progress. A third case should check that omitting the flag gives the same default as before. Beyond that, a successful build confirms that no caller still uses a retired name.